When the entrance section or mid section is moved in Z, the mirrored chine-thickness curve is left behind at its third and fourth control points. Its partner, the chine-thickness curve, moves with the rest, so the two halves of the hull stop matching after a move. I want every control point of the mirror curve to shift with the others, so the hull stays symmetric and the two sides line up.

The move routines shift each control-point index in its own block. In the CP3 and CP4 blocks of both the entrance-section (ES) and mid-section (MS) moves, m_ESchineThickness and m_MSchineThickness get m_amount added to Z. Their mirrors, m_ESmirrorChineThickness and m_MSmirrorChineThickness, do not. The keel pair in those same blocks already moves both m_ESkeelThickness and m_ESmirrorKeelThickness, so the chine mirror has probably just been missed. The result is that the mirrored chine ends at the old Z while the original ends at the new one, and the two sides go out of step.

The fix is one more line in each of the four blocks, placed next to the chine-thickness line to match how the keel pair is written. I could rebuild the mirror from the moved original afterwards instead, but that would be a different kind of change inside a block that only adds to Z, and it could disturb CP1 and CP2 if they are treated differently elsewhere. I still need to check that CP1 and CP2 already shift the chine mirror in both sections. A companion routine is being fixed the same way for its feature-line mirror. A test should move both sections by some amount and check that the mirror chine-thickness CP3.Z and CP4.Z change by exactly that amount, the same as the original's, with X and Y left alone.